One item scroller test spells out a drag from the first item by hand, step by step. Express that drag briefly and readably instead. The test must still show that dragging across the scroller does not count as picking an item.

Right now the test presses at Item(0) and steps a frame. It then moves right in five 40 px increments, stepping after each, and releases. The total horizontal travel is 200 px. Then it asserts that picks.count is still 1. The gesture works, but it is long and hard to read, and other tests probably need the same sequence. I want to replace it with a single Drag call on the test base that takes start and end points. I'll write it as Drag(-3, 5.8f, -1, 5.8f) in world coordinates and add a comment noting that item 0 sits at world (-3, 5.8) and that the move is 200 px right. That keeps the intent readable without recomputing screen positions.

I still need to check a few things. The two world units should really map to the same 200 px under the test camera. Drag should still press, move in several intermediate steps and release, with frame steps in between. Otherwise the scroller might see a jump instead of a drag. The assertion stays the same: after the drag, picks.count is still 1. The later part of the test, with isDialogue and the tap on Item(1), is untouched.